In the pollutant-type settings form (污染物种类设置), saving a row whose code (HCL01) is already used by another row still goes ahead. The code is the key of HCL. On save, the user should be warned that the code already exists, and nothing should be written. An unused code should then save normally.

btn保存_Click ends the grid edit and walks tbHCL.Rows. For each row that is not deleted, it checks only that HCL01, HCL02 and HCL03 are non-empty, and warns and returns if one is empty. Nothing compares codes between rows. A second row with an existing code, say W01, gets through validation, and the write then probably fails on the key or leaves the table in a bad state. I add the duplicate check inside the same loop, before any write. I collect the trimmed HCL01 of every non-deleted row in a case-insensitive HashSet. The first code that fails to add triggers a warning naming that code, and the method returns, so no row is saved. Deleted rows are skipped, so removing the old W01 and adding a new one in the same edit is still allowed. Trimming and ignoring case probably match how the key compares. The test should add a row with W01, see it refused and the existing W01 (化学需氧量) kept, then change the code to W99 and see it saved.